Typing a duration such as "2 min 5 s" into a freshly created, still empty time-span editor does not give the expected result. The typed value should be parsed and taken, so that Value reads 125 seconds, just as it does when the editor already holds a value.

When the text is parsed, the handler compares the parsed seconds with the current value by calling teSender.EditValue.Equals(val). In an editor that has never had a value, EditValue is probably null, so that call throws instead of returning false, and the typed text is never applied. I am replacing it with the static object.Equals, which handles a null on either side. A null EditValue then counts as different, and e.Value is set. The rule that an unchanged value is still re-applied when ErrorText is empty stays as it is.

The Value setter has a related weak spot. It skips the EditValue assignment when Value already equals the new value. Value is a derived getter, and it probably gives a fallback result when EditValue is empty. A value that matches that fallback would then never be written. I will compare against Properties.ConvertObject2TimeSpan(EditValue) so the check uses the stored value itself. I still need to confirm that this converter copes with a null EditValue. The BeginUpdate bracket and SetOldValue stay unchanged. A test should create an empty editor, set Text to "2 min 5 s", and assert that Value equals 125.0.